Clearing the selection in the custom report view crashes. The selection setter assumes there is always a first selected item that carries a report model. When nothing is selected, it should apply an empty selection cleanly, without an exception, instead of breaking the report screen.

Today the setter stores the value and then reads `value.FirstSelected.Tag as ReportModel` straight away. It uses `model.Id` for `ReportOptions.Id` and `DefaultSelection`, and later reads `model.ExtendedFields["REPORTTYPE"]`. All of this except the REPORTTYPE read runs before `SelectedCount` is ever checked. With an empty selection, `FirstSelected` is probably null, so the setter throws. The same null dereference happens if the tag is not a `ReportModel`.

I want to keep the setter's structure and guard against a missing model. I'll use a null-conditional on `FirstSelected` and only assign the Id when a model exists. The REPORTTYPE check should also need a model. I could move everything inside the existing `SelectedCount > 0` block, but the interval-panel logic sits outside that block on purpose, so I'll leave it there and just gate it on the model. With no model, the "1" branch is skipped, so the panel follows the other path. A missing REPORTTYPE key still follows the dictionary's own behaviour. Tests should cover an empty selection not throwing and leaving `ReportOptions.Id` unchanged, and a selected model still setting the Id and the panel visibility as before.